Finishing a level updates that level's saved carrot count ("mrkvas"), but the running total for its category (classic, yummy or moving) is updated only after the game checks whether the player has finished the last level with full stars. So if the player completes or improves the last level in a category and reaches a perfect score there, the all-stars check still sees the old total and does not trigger. It only triggers on a later replay. The check should see the total as it stands after the current result is recorded, in all three level categories.

In each of the three completion coroutines the order is the same. First the per-level save entry is updated when the new result is at least as good. For classic and yummy the test is `mrkvas <= GM.collectedStars`; moving has its own condition, which also updates `moves`. Then comes a `yield return null`. Then, if `Count == thisLevelID + 1`, meaning this is the last level of the category, the code compares `totalClassicMrkvas`, `totalYummyMrkvas` or `totalMovingMrkvas` against `Count * 3`. After another `yield return null` it finally subtracts `previousStarsOnThisLevel` from the total and adds the level's stored `mrkvas`.

So the comparison against the full-score threshold reads a total that still reflects the previous result for the current level. If the last level goes from fewer than three carrots to three and that fills out the category, the equality fails on this run. It would only hold the next time the last level in the category is finished. That is a plain ordering bug. The fix is to move the two-line total adjustment up so it runs right after the per-level update and before the first yield and the completion check.

I considered changing the comparison to compute the prospective total inline. That would duplicate the arithmetic, and the subtraction later would still have to happen. Moving the existing update keeps one place where the total changes. Nothing between the old and new position except the completion check reads these totals, as far as I can see. The later lines set `LLM.bestMoves`, hint count and timer, and none of them touch the totals. Moving the update earlier should not change the final saved value. One detail to keep is that the classic branch indexes with `GM.thisLevelID` while the others use `thisLevelID`. I'll leave that as is, since it is presumably the same value, but it is worth a glance.

For edge cases, when the new result is worse the stored `mrkvas` stays the same, so subtracting `previousStarsOnThisLevel` and adding it back leaves the total as it was. That is the same outcome as before, just earlier. This depends on `previousStarsOnThisLevel` really holding the stored value from before the update. I should check where it is set. If the coroutine is interrupted between yields, the total is now already updated; that seems preferable to the old state.

A test should play the last level of each category with all other levels at three carrots and this one below three, then complete it with three. The all-complete branch should fire on that same completion. The total should equal `Count * 3` exactly, and replaying with a worse score should leave the total unchanged.